When insolation results are shown in a per-square-foot unit, the area conversion is applied the wrong way round. Per-square-foot values get converted as if they were per square metre, and kWh per square metre is left unconverted. Displayed values and area-based totals are then wrong for these units. Only units per square metre should have their area converted.

For units below Percent, the current code picks a value multiplier from DisplayEnumUtility.UnitEnumToMultiplierMap. It then sets areaMultiplier to Ft2ToM2 for every unit except kWhPerSquareMeter. That exception is backwards. A unit that is already per square metre is the one whose area must go from square feet to square metres. BTUPerSquareFoot is the one unit that should keep the native square-foot area. The comment above the check describes the same wrong rule.

I'll change the exception to BTUPerSquareFoot and rewrite the comment so it says per-square-metre units convert the area. The Percent-and-above branch stays unscaled. If the enum holds another per-square-foot unit below Percent, it would wrongly get the metre conversion, so I need to check the enum's members. A test should open the dialog and compare the mean results and the area-based total against the stored values in both kWhPerSquareMeter and BTUPerSquareFoot.